When I continue a survival zone from a save, the enemies that spawn on entry are scaled for the wrong day rather than the saved one. Any zone's entry spawn should be scaled to the day that visit starts on: day 1 normally, or a continued survival zone's saved day.

Today Zone.Init runs Spawn() on the master client before it calls time.EnterZone(). EnterZone forces day to 1, so the entry spawn sees whatever day the time controller still holds, probably the previous visit's. SurvivalZoneController makes this worse. It overrides Init, calls base.Init, and only afterwards loads the saved day from SavePath. By then its enemies already exist. Since enemies scale with the day, they come out wrong for a continued survival run.

I want the starting day decided before anything spawns. I will add a virtual hook on Zone that returns 1 by default. The survival zone overrides it to return the saved day when HasSave() is true. EnterZone takes that day as a parameter, and Init calls it before Spawn. This lets the survival zone drop its Init override and avoids fixing up day after the fact.

EnterZone still sets dayTime to true, so the clock shows daylight until the first frame settles day or night. The class comment needs updating to say this. Non-master clients don't spawn, but they now get the correct day too.

A test should check two things. A continued survival zone spawns enemies scaled to its saved day. A fresh zone spawns them at day 1.